The entry point dispatches on the first command-line argument, but the variable holding it is called `filename` even though it is a command name. The final `eibi` check also uses an inverted early return that reads awkwardly. The dispatch should read clearly so maintainers can follow and extend it without changing behaviour.

Main reads args[0] into a local named `filename` and compares it against "airspy_server", "fmlist_guest", "mwlist_guest" and "eibi". That value is a subcommand, not a file, so the name misleads. It gets worse because the same value is passed as the first argument to Downloader.fmlist_guest and Downloader.mwlist_guest, where that parameter really is called filename. The last branch is written as "if not eibi, return; otherwise call eibi()". That works, but it breaks the pattern of the other checks. I'll rename the local to `command` and make the last branch a plain positive check that calls Downloader.eibi().

I could switch to a switch statement or else-if chains, but I'm keeping the independent ifs so the shape and behaviour stay exactly as they are. The strings still never overlap, so only one branch can fire, and an unknown command still does nothing. Missing arguments still throw as before, because args[0], args[1] and args[2] are indexed without checks. In the Downloader file I'm doing similar renames (webClient, result, length, guest_cc) and dropping redundant qualifiers and casts. A quick check should confirm that each command still reaches its call with the same arguments.